The shared RalleTro library now keeps the global view options (the GPS text size, the support-symbol size and the transparency) under its Extensions namespace rather than under Tools. The report window still points at the old location, so it no longer builds against the current library and cannot pick up the user's saved view settings. The report window should read these options from their new home and behave exactly as before. Its sliders should start at the saved values, report elements should get the saved transparency, and node labels should be scaled by the saved text factor.

When the window opens, it fills three sliders from the shared view options. It detaches each slider's ValueChanged handler first so that restoring the value does not rewrite the option or redraw the plot. For sldText and sldSupp, values up to 1 go straight through. Larger values are compressed by (value − 1) / (2 + 3) + 1, so a TxtGPS of 6 shows as 2 and 11 shows as 3. sldTransparency takes the Transparency value directly. Further down, each report element's Transparency is set from the same options before its visual is added to SortViewPort. The node-label height, either the 200 mm / 7.874 in default or the supplied heightforText, is multiplied by TxtGPS. Every one of these reads names the type in full as RalleTro.Tools.ViewOptions.

The library has moved ViewOptions into RalleTro.Extensions, so every fully qualified reference to the Tools location now fails to resolve. No logic is wrong. The references simply point at the old namespace.

I could add a using directive for RalleTro.Extensions and shorten the references to ViewOptions. Another file in this project takes that route. This file, however, spells out RalleTro.Tools.Unit_Ls and similar names in full, and a short ViewOptions could become ambiguous if the project also imports RalleTro.Tools. I will keep the fully qualified style and only swap Tools for Extensions in each ViewOptions reference. That keeps the edit narrow and leaves no room for ambiguity. I must not over-apply it: Unit_Ls is still referenced as RalleTro.Tools.Unit_Ls, and I leave that one alone, since the move concerns ViewOptions only as far as I know.

Nothing else should change. The slider scale, the handler detach and reattach, the default-height rule and the Distinct on continuation rows all stay as they are. The slider ValueChanged handlers, and any other place in this file that writes TxtGPS, SupGPS or Transparency back, probably reference the old location too. Those still need a look so the whole file compiles against the new library. The same library update also brings other changes elsewhere in the project, and I am not folding those into this file.

The build itself is the first check. Beyond that, a test should pin down that opening the window with TxtGPS 6 puts sldText at 2, TxtGPS 11 puts it at 3, SupGPS 0.5 leaves sldSupp at 0.5, and sldTransparency matches the stored Transparency. It should also confirm that opening the window does not trigger a redraw or change the stored options. Report elements added to the viewport should carry the stored transparency. Node label heights should equal the default or given height multiplied by TxtGPS, in both mm and inch units.